The setup project no longer builds. Inside the `zaldeRia.Setup` namespaces, the bare name `Registry` now means our own `zaldeRia.Setup.Registry` namespace instead of the Windows registry class. The registry sections and the .NET version detection should compile again and behave exactly as before.

This class sits in `zaldeRia.Setup.Registry`. Its write path calls `Registry.CurrentUser.CreateWritableSubKey`, `Remove` calls `DeleteSubKeyTreeSafely`, and `Reload` calls `OpenSubKey`, all on `_sectionSubKey`. C# looks up a simple name in the enclosing namespaces before it looks at the file's using directives. So `Registry` binds to the enclosing namespace `zaldeRia.Setup.Registry`, not to `Microsoft.Win32.Registry`, and `CurrentUser` cannot be found. The same happens in the .NET framework detection code under `zaldeRia.Setup.Statistics`.

Renaming the namespace would ripple into every consumer. A using alias would add a second name for the same thing. Writing `global::Microsoft.Win32.Registry` at each call is explicit and cannot be captured by any nested `Microsoft` namespace. I will apply it to all three calls here, to the sibling section class, and to the `LocalMachine` lookup. The extension methods still bind through `RegistryKey`, so their usings probably stay as they are. No behaviour should change: `Remove` still deletes the tree and clears `Exists`, and `Reload` still passes the opened key, possibly null, to `ReloadInternal`. A clean build, plus a write, reload and remove round trip under `CurrentUser`, pins this down.